In the Calrivan material handlers for disc, stem and seat, the local that holds the parsed SelectedValue of the combo is called iPos. That name suggests a list position, but the value is the selected item's ID, and it is compared against 100 to decide whether the choice is custom. The misleading name makes the "custom vs. not custom" logic easy to misread and risks someone later mixing it up with SelectedIndex. The variable should be named after what it really holds. Behaviour must not change.

In each of the three handlers, for cboCalrivanDiscMaterial, cboCalrivanStemMaterial and cboCalrivanSeatMaterial, the code declares Int32 iPos = 0. When SelectedValue is not null, it runs int.TryParse on SelectedValue.ToString() into that variable. It then calls PopulateOtherDepCombo with the matching key and brings the combo to the front unless the value equals 100. So the variable holds the selected item's ID, not a position. Calling it iPos invites confusion with SelectedIndex, and the comparison with 100 reads as if index 100 matters, when it is really a specific ID that probably marks the custom entry.

I am choosing a pure rename to iSelectedID and will apply it the same way in all three handlers. Each local lives only inside its own method, so the rename cannot collide with anything else. I also need to update the comment in the disc handler. It says TryParse leaves the variable at 0 on non-numeric values, and that this counts as not custom and brings the combo forward. The comment should name the new variable so it still matches the code. I considered pulling 100 into a named constant, but that would add a new identifier, and this task is only about making the existing name honest. I also leave the order of the PopulateOtherDepCombo call and the BringToFront check exactly as it is.

Because nothing changes in behaviour, no new test is strictly needed. If these handlers have tests, they should still pin down three cases for each combo: a value of 100 leaves the combo where it is, any other numeric ID brings it forward, and a non-numeric value parses to 0 and also brings it forward.